When a talk-bubble behavior's text contains a semicolon, saving the plot shifts every later field (OnlyOnce, Duration, AutoTalk, Scale, Audio). On reload, the text is cut short and the other settings are misread. Dialogue with a ';' should save and load with its later fields intact.

Today ToString on AIBehaviorParamTalkPaoPao joins TalkContent, OnlyOnce, Duration, AutoTalk, Scale and Audio with ';' and writes TalkContent as it is. The existing comment already admits that a ';' in the text shifts every later field. So a line like 山贼已除;风陵渡总算太平了。 splits into extra parts when it is read back, and that probably breaks the bool.Parse of OnlyOnce. Adding escaping or quoting would mean changing the reading code as well. Instead I write any ';' in TalkContent as the full-width '；'. That fits Chinese dialogue, reads naturally, and leaves the field layout alone. TalkContent is null by default, and calling Replace on it would throw, so I give it string.Empty as its initial value.

I also update the comment. The dev-tool test types that line into the talk field, saves, and checks the PlotDirectorData row 3000011. It expects the full-width text followed by False;2;False;1; in their usual places.